Server report templates can be converted to the DTO form, but nothing produces them as the row type that the contract returns inside a TableResult. Callers that list templates in table form have to copy the fields by hand. We want one shared conversion so both forms always carry the same fields.

This class already has a `ConvertToServerTemplateDto` that builds the DTO from its own values. It fills `ArchiveGuid` with `ArchiveGuid!.Value`, so it assumes the guid is set. The table-shaped result needs a `ServerTemplateDao` with Id, Name, Description, Type and ArchiveGuid. If each caller copies those by hand, the two shapes can drift apart whenever a field is added or its mapping changes.

So I am adding a virtual `ConvertToServerTemplateDao` that first calls `ConvertToServerTemplateDto` and then copies the DTO's fields across. That keeps one source of truth, and a subclass override of the DTO conversion carries through to the row as well. It also means the same non-null assumption about `ArchiveGuid` applies here. The method is virtual like its sibling, so a subclass can still reshape the row. Call sites that build TableResult rows still need a look so they can switch to this method. A test should check that every field matches the DTO one for one.